When the lobby opens and the server has event notices, nothing appears. The lobby loads its notice popup and its other popups (messages, account info, rewards, level-up, help, results, reward lists, tooltips) by prefab path, and none of these prefabs is registered, so they cannot be shown. Each event notice should appear in turn with its URL and a close button. Closing one should bring up the next, and the attendance calendar should open only after the last notice is closed. The other popups need to load with the parts their scripts expect, so the screens that open them work.

Today the lobby view registration builds the Lobby scene: the background, the name panel, the lobby panel, the menu with its hidden login event panel, the top bar and the message camera. It then registers a handful of prefabs: the character root, the operator, the tutorial panel and the cheat views. The popups the lobby controller loads for other screens are not registered at all. So when the lobby tries to show an event notice through NoticePanel, there is nothing to instantiate. The attendance calendar is supposed to wait for the notices, so that flow cannot be exercised either.

The fix is to register each of those prefabs with the children its script looks up by path. NoticePanel needs lbUrl and btnClose. NoticeMessagePanel and BandiMsgBox need their message labels, and the Bandi one also needs its sprite and guide finger. AccountInfoPopup needs its labels, the two inputs, and the nickname sub-popup's buttons and price. Since most of these are rows of UILabels, I will add a small helper that takes a list of paths, rather than repeat the label type a dozen times.

The JJPopupBase popups are different. They make their backdrop themselves when they start, so I should not run them through the usual Prefab path with a script filled from parts. Instead I build the parts first and only then add the component, so its own lookups find everything in place. A dedicated generic registration constrained to SyriLix.JJPopupBase keeps that rule in one spot. It goes straight to Host.RegisterPrefab with a parts callback followed by AddComponent. That needs System for Action.

Some shapes are easy to get wrong. In ResultPopup, grade n holds n stars, lit in child order, so the stars are built with nested loops from grade 2 through 5 on top of Grade1's single star. In RewardInfoListPopup each of the three lists gets a UIGrid whose parent gains a UIScrollView. The row template lives under an inactive Child holder so it never shows itself, and it carries its own RewardInfoListItem script so copies come out ready. The Tooltip's five info blocks share a background and name and content labels, but SkillInfo has lbCooltime where the others have lbCategory. HelpPopup's three evolve terms each get both icons and a label.

The existing helpers Background, Menu, TopBar and LoginEvent have very generic names on a partial class. Adding more helpers here makes a clash with another part of Views more likely, so I will probably prefix them all with Lobby, along with the new ones. The call sites in the scene builder and the menu builder have to follow the rename.

A test should pin down the ordering the user actually sees. Put two event URLs on the server, go home, and wait for the notice panel. Check that its lbUrl shows the first URL and that the login event panel under 99.MenuPanel is absent. Clicking btnClose should show the second URL. Clicking it again should remove the notice panel and bring up the login event panel. The server's URL list must be cleared in a finally block so other tests start clean.